The room-fragment selection loop in LevelDirector names its local variables "probability" and "translatedProb", but they hold penalty amounts added to recentRoomFragments. The names contradict the comment above them and make the logic hard to follow. Rename them so they say what they hold, with no change in behaviour.

After each fragment is picked, the code works out an increment: 0.75 for a generic fragment and 1 otherwise. It reads the fragment's existing value from recentRoomFragments, or 0 if the fragment has no entry, and stores the sum clamped with Mathf.Clamp01. The comment right above already calls this a penalty, and says two generic picks reach 0.75 and then 1.0. The increment, though, is called "probability", and the stored value is called "translatedProb". A reader could think the number is a selection chance rather than an accumulated penalty, which is the opposite of what it means.

The fix is a plain rename. The increment becomes penalty and the looked-up value becomes currentPenalty. The arithmetic, the 0.75 and 1 constants, the clamp and the dictionary write all stay exactly as they are. Both names are locals, so nothing outside the loop body needs to change. The existing behaviour (generic pick gives 0.75, repeat gives 1.0, non-generic gives 1.0) should hold unchanged.